The StreamReader that wraps the HTTP response stream in the DSMLCmd request code is named `frame`, which says nothing about its purpose and makes the response-handling code hard to follow. Give it a name that clearly says it reads the server's response, with no change in behaviour.

Today the code calls `httpRequest.GetResponse()` and takes the response stream. It wraps that stream in a StreamReader called `frame`, loads it into an XmlDocument with `XmlResolver` set to null, writes the document to an XmlTextWriter, and then closes the reader and the formatter. Nothing is wrong with how it runs. The problem is the name: "frame" hints at a UI frame or a protocol frame, not a reader over the HTTP response body.

I'll rename it to `responseReader`. That matches `response` and `responseStream` next to it and reads naturally in the `doc.Load` and `Close` calls. It is local to this method, so only those three uses change, and nothing outside the method needs a look. I'm leaving the reader's construction, the stream handling and the order of the close calls untouched. Behaviour stays identical, so any existing test of the formatted XML output should still pass as it is.